Page items are told apart within their page by a plain integer, so something has to hand out unique numbers, and items added from elsewhere can clash with existing ones. Items need identifiers that stay unique without coordination. Code that deals with a page item also needs to know easily which filter, if any, the item's content shows.

Today the page item's IdInPage is an int, stored as protobuf member 1. Its doc comment says it identifies the item within its page, for example to keep the offset of a moved HUD item. An int is only unique if whoever creates items picks the next free number. That breaks when items are copied, inserted or merged between pages. A Guid can be made anywhere and the chance of two colliding is vanishingly small, so I'm switching the field to Guid and adding the System using. Changing the type of member 1 probably makes older saved pages unreadable or reset for that field, so the load path and any code that compares or assigns IdInPage still need a look.

Separately, callers keep asking which filter an item's content shows. I'm adding a read-only ContentFilterId. It returns FilterId when the content is an IFilterContainer. Otherwise it returns EntityId when the content is an IMultiEntityContainer<Filter>. Otherwise it returns null, including when Content itself is null. Tests should cover each of those three content kinds, plus fresh items getting distinct Guids.